The framing code in both the send path and the receive loop is hard to follow because of its variable names. The send side stores the value written as the 4-byte length prefix in a local called `headerSize`, which is easily confused with the `_headerSize` field. The receive side calls the same quantity `length2`. I want both sides to use one clear name for the length prefix, with the wire format unchanged.

On send, the code computes `this._headerSize + data.Length`, writes it with `BitConverter.GetBytes`, then writes the action and the data. Judging by the nearby comment, `_headerSize` is probably 4, so the prefix counts the action plus the data. On receive, the loop reads the first four bytes as an Int32 and waits until the list holds that many bytes plus `_headerSize`. It then takes the body, which still begins with the action, and passes it to `processCmd`. The logic is consistent, but naming the send-side local `headerSize` suggests it means the same as `_headerSize`, and that is wrong. `length2` says nothing at all.

I will rename both locals to `lengthPrefix`, so one name follows the value from where it is written to where it is read. I am not changing the arithmetic, the comparisons or any `Skip`/`Take` counts. Each name is local to its method, so nothing else needs to change. A test should confirm that the bytes produced for a given action and data are the same as before, and that a frame round-trips through the receive loop into `processCmd`. It should include a case where several frames, or a partial frame, are buffered at once.